Some of the rolling-average and engagement-rating logic in EngagementTracker is hard to read because its locals are called num, num2, num3 and num4. The comments around them explain the maths, but the code itself does not say what each value is. Examples are the fraction of the period that has elapsed, the number of periods skipped at rollover, and the crafts-per-level ratio compared against the thresholds. I want these locals renamed to say what they mean, so the averaging and threshold code can be read and reviewed without tracing every expression. Behaviour must not change at all.

Three places in this class use placeholder local names. The estimated average getter computes how much of the current period has passed, clamped between 0 and 1. If that value is above 0.01, it scales Accumulation up by it and blends the result with PreviousAverage using accWeight; otherwise it returns PreviousAverage. The rollover code counts how many whole periods have gone by since NextRollover, rounding up, and moves the deadline forward by that many periods. It then either wipes the history, when the count is greater than RollingAveragePeriods, or appends currentTotal and pads with zeros. GetEngagementLevel reads the player level, divides the previous craft average by it, and compares that ratio with two thresholds parsed using invariant culture, returning 1, 2 or 3.

In all three places the key value is called num, and GetEngagementLevel runs up to num4. The comments already describe the meaning, for example "fraction of the current period already elapsed" and "whole periods passed since the deadline". The names should carry that meaning so a reader does not have to match comments to expressions. That is the entire need here. Nothing is wrong with the arithmetic.

The plan is a pure rename. In the getter, num becomes elapsedFraction. In the rollover, num becomes periodsPassed. In GetEngagementLevel, num becomes level, num2 becomes craftsPerLevel, and num3 and num4 become min and max. I will not restructure anything while renaming. The double negation in the level-manager null check and the nested ternary around Instance could be simplified, but changing those expressions would mix a behavioural risk into a change meant to have none. Every operator, literal and comparison stays exactly as it is. That includes the strict greater-than against 0.01, the greater-than against RollingAveragePeriods, and the greater-than comparisons against max and then min.

Because these are locals, the new names cannot collide with fields unless a field of the same name exists. For min and max, I need to check there is no member called min or max in the surrounding scope that would be shadowed. In C#, a local shadowing a field compiles, but it would confuse readers. level also needs checking against any static member named level. The names are also plain identifiers, not the Math.Min and Math.Max method names, so they do not conflict with the calls already used in the getter. No other file refers to these locals, so nothing outside this class needs to change. The comments stay as they are and now line up with the names.

The edge cases carry over unchanged. A zero or negative level still returns 1 before any division. A ratio at or below zero still returns 1. With no rollover set, the elapsed fraction still resolves to 1. A periodsPassed of exactly 1 still skips the zero padding. A count equal to RollingAveragePeriods still takes the append-and-trim path instead of the reset.

Tests should pin the existing behaviour rather than the names. For the estimated average, a case with a quarter of a day elapsed and 3 accumulated actions should give 12/14 plus 13/14 of the previous average, as the comment's example describes. A case with the elapsed fraction below 0.01 should return PreviousAverage. Rollover at 1.5 periods late should advance two periods and add one padding zero, and a gap longer than the window should reset the history. GetEngagementLevel should return 1, 2 and 3 around the min and max thresholds, including threshold strings with a decimal point, and 1 when the level manager or the instance is null.